In BrokerImage, the private FileStream field is named `_file`, while a public `File` property holds something different (a file identity). The near-identical names make the class easy to misread. I want the field renamed so it clearly names the pinned executable stream. Behaviour should not change.

BrokerImage holds several things. There is `Path`, `Instance`, a `File` property set from the constructor's `file` argument, a `_process` handle, and a private FileStream stored as `_file`. The stream is what keeps the executable pinned and what `Handle` exposes through `SafeFileHandle`. `Dispose` releases it along with `_process`. Because `_file` and `File` differ only by an underscore and case, a reader can easily take them for the same value. This is the kind of naming muddle the same cleanup is tidying elsewhere, such as `certificates` becoming a count or `ticks` that is really a FILETIME.

I'm naming the field `_stream`. That matches the constructor parameter `stream`, and it says what the field is rather than echoing the property. The only other choice the code hints at would be renaming the public `File` property. That would touch callers outside the class, so keeping the change private is the smaller step. All uses of the field need updating: the constructor assignment, `Handle`, and `Dispose`. Since there is no behavioural change, the existing tests only need to keep passing. No new test is needed beyond confirming that `Handle` still returns the stream's handle and that disposal still closes it.